When the state count of a graphic lamp is lowered, the code that shrinks its graphic layers crashes if the Char or OutLine list holds fewer entries than Background. This happens, for example, when one of them is empty. Shrinking should work with such uneven lists and not throw, so that loading or editing these lamps does not fail on data whose lists are not in step.

The resize compares StateCount + 1 with Background.Count only and then treats all three lists as the same length. In the branch that removes surplus entries, each pass takes the last element off Background, Char and OutLine with RemoveAt(Count - 1). If Char or OutLine is shorter than Background, it runs out before the loop ends. Then Count - 1 becomes -1 and RemoveAt throws. The comment above the check states this assumption and says outright that it throws.

I could compute a separate difference for each list, but that restructures the whole resize. The least intrusive fix is to guard the Char and OutLine removals with a Count > 0 check, so a short list is trimmed only while it still has entries. Background keeps driving the loop as before. The comment describes an empty list as being refilled further below, and I should confirm that this later code exists and covers it. A list that is shorter but not empty can still end up with a different length from Background. That is worth checking, but it no longer crashes here. I also update the comment to describe the new behavior. A test should shrink a lamp whose Char or OutLine is empty or shorter than Background and assert that no exception is thrown and Background ends at StateCount + 1.